In DailyLoginView, the loop that greys out days already passed uses a variable named `todayDayObj`, yet it iterates over every earlier day, not today. The misleading name makes the view harder to read and maintain, so it should be named for what it holds.

The loop in DailyLoginView runs `i` from 0 up to but not including `controller.dayIndex`. For each index it fetches that child of `objContent` and sets the "Title" and "Bg" images to `passColor`. It also turns the "Hook" image white and sets its scale to one. So the variable holds each already-passed day in turn. The name `todayDayObj` suggests it is only the current day, which misleads anyone reading the code that follows the loop, where `dayIndex` is checked against 6.

I'm giving it the neutral name `dayObj` and leaving the declaration outside the loop as it is. This is purely a rename, so colours, scale and loop bounds all stay the same. Nothing outside this method refers to the local, so no other code needs to change. A quick check should confirm that the daily login panel still marks earlier days as passed.